The job-property dialog's failure path no longer builds. Its "ErrorInfo_Failed" warning passes the second argument to ShowWarningMessage as MessageType.ErrorMessage, which no longer fits the messaging API. Failures should again show the plain OK warning, and the dialog should still be reopenable afterwards.

In this file both failure branches call AsyncMessage.ShowWarningMessage with MessageType.ErrorMessage as the second argument and then call CancelOpening so the dialog can be opened again. That second argument is probably meant to say which buttons the message box shows. The sibling models are moving to one form, an int cast from ASyncMessageButtons.OK. They drop MessageButton.OK, AsyncMessageType.Invalid and the like, and a shared Cms models file is cutting unused enums. So MessageType.ErrorMessage here likely no longer matches the signature.

I could switch the call to ShowErrorMessage, the way another dialog does. But that changes what users see, so I keep it a warning and only pass (int)ASyncMessageButtons.OK in both branches. The message key and the CancelOpening calls stay as they are. I should grep for any other MessageType uses that still need a look. A test should fail the open in each branch and check that the warning shows with an OK button only and that a second open works.